In the invoice book screen (menu a-knfakt), the "Trosok" (cost) view should follow the firm's Konfig setting Dokr_Vo_KnigaDDV, which controls whether material documents appear in the VAT book. For unit 30 in September 2031, with listtipnaltros set to 10 so journal entries are included, the book should list both receipt 30/20/2 and document D-3006 by default. When Dokr_Vo_KnigaDDV is N, only D-3006 should appear. This needs to be made reliable and covered by a test, because installations that set N expect material documents kept out of the cost book.

The tests in this class already run screens through `Sql.VoEkran`, fill controls with `Vnesi` and `Izberi`, and change firm settings with `Konfig`, which updates a column of the firm's row in wtrg. The cost side of a-knfakt is not covered. I need a test that opens `PodgKnigaFakt` from the a-knfakt menu entry, chooses `optTros`, limits it to unit 30 and to September 2031 for both document and journal dates, and compares the rows the report shows with the two settings of Dokr_Vo_KnigaDDV. Whether the screen's query honours that setting for the cost book still needs a look. Any fix would go in the screen or its query, not in this test class.

Clicking `cmdPrikazi` probably opens a `WTrgP.IzvPreglOpst` review form, and its data sits in the `dgIzv` grid. I want a small shared helper that takes the most recent such form from `Application.OpenForms`, reads the rows from the grid's `CurrencyManager` list rather than the raw DataSource, so any view filtering the screen applies is respected, and joins the chosen columns with "|". It then closes the form, so the next pass of the loop finds only the new one. Rows whose first column is empty would start with "|". Those are probably total or blank lines, so I drop them and keep only document rows. I read `brojdok` and `osnovica` through the existing `Tekst` function, which gives values like "2|100" for the receipt (its number column holds 2) and "D-3006|200".

I run both settings in one test, looping over "" and "N", so the two results come from the same fixture data and the difference shows only the effect of Dokr_Vo_KnigaDDV. `chSite` has to be unchecked so the unit filter in `txtOrgEd` applies. Both date ranges are set because listtipnaltros 10 brings journals into the book and they are filtered by their own dates.

Konfig changes go to a shared database, so I reset both Dokr_Vo_KnigaDDV and listtipnaltros to "" in a Finally block. Otherwise a failure would leave other tests running under the wrong configuration. Results are stored in locals and asserted after the loop, outside the callback, so a failed assert cannot stop the settings from being reset.

The test should check that no messages were raised (`Poraki` stays empty). It should check that the default run gives exactly "2|100" and "D-3006|200" in that order, and that the N run gives only "D-3006|200". Comparing whole arrays also catches stray extra rows and ordering changes, not just whether the receipt is missing.